The lookup-table search throws an exception when column 1 of a row holds a value shorter than the number being searched for. It should not crash there: that row should be compared as a whole value and the search should carry on.

FindNrInLookupTable is a recursive binary search over dt, which must be sorted ascending by column 1. At the midpoint it takes the first nr.Length characters of that column and compares them with nr, so a prefix match counts as a hit ("12" matches "123"). When the stored value is shorter than nr, Substring(0, nr.Length) is out of range and throws. The doc comment even states this limitation.

I'll keep the prefix comparison, which callers probably rely on. Only when the stored value is not longer than nr do I compare it whole instead of cutting it. The search then goes on normally, and such a short value can never equal nr. CompareTo still uses the same culture-sensitive string ordering, so the sort requirement is unchanged. I'll reword the comment to match. A test should check three cases: a table where a row shorter than nr sits at the midpoint no longer throws, a prefix match like "12" against "123" still works, and an exact-length match still works.